Two of the UI test classes each define their own private helper that reads the newest entries of the main form's log list box, marshalled onto the UI thread, for use in assertion messages and log checks. One is fixed at 15 lines and returns an array joined by hand. The other takes a line count. They do the same job with different code, so any change to how the log is read has to be made twice. The wanted outcome is one shared way for any test to get the last N log lines, newest first. Every existing test should read the log exactly as before.

Right now this test class has a private static `Log()`. It invokes on `App.Form` to get the `lsbLog` ListBox's items through `App.Field<ListBox>`, reverses them, takes 15 into an `object[]`, and then joins that array with "\n" on the calling thread. The plate-solve test class has `lastLog(int n)`, which does the same reverse-and-take but joins inside the invoke and returns a string. Both give the newest entries first, one per line. Tests use the result in failure messages for `Assert.True`, in `StartsWith` checks inside `App.WaitFor` polls, and in `Assert.Contains` and `Assert.StartsWith` checks.

The root problem is duplication. The `App` test helper already holds the shared pieces, `Form`, `Field`, `Click` and `WaitFor`, so reading the log belongs there too. I'm adding `App.Log(int lines)`, taking its shape from `lastLog`: the reverse, the take and the join all happen inside one `Form.Invoke`, and it returns a string. The line count is a parameter because the callers want different depths: 30, 20, 10, 5 and 3 in the plate-solve tests and 15 here. A fixed-size overload alone would not fit those. I'm not keeping a thin local `Log()` wrapper over it, because a one-line forwarder brings back the same drift I'm removing. So every call site here becomes `App.Log(15)` and every `lastLog(n)` becomes `App.Log(n)`.

Behaviour should stay the same. Joining inside the invoke instead of after it gives the same string, because the items are only turned into strings by `string.Join` in both forms. Reading the ListBox items still happens on the UI thread, which is the part that matters. One thing to watch: `Log()` was called inside the `WaitFor` lambda, which polls every 100 ms, and `App.Log(15)` keeps that per-poll invoke. The cost doesn't change. `App` needs `System.Linq` available for `Cast` and `Reverse`. I'm writing the ListBox type fully qualified as `System.Windows.Forms.ListBox` so the helper does not depend on that file's usings. I should confirm that file already imports `System.Linq`.

Once the local `Log()` goes, every reference in this class has to move. That covers the slew RA check, the wait for the new park position, the FWHM null check, the warming-up check and the RA moveaxis `StartsWith`. If one is left behind the build fails, so the compiler will catch it. The same goes for `lastLog` in the plate-solve class.

There's no new behaviour to test directly. The existing tests are the check: the slew, park, FWHM, warm-up and rates tests here, and the plate-solve tests that look for "Astrometry solved", "Slewing succeeded" and "too few stars" in the tail of the log. They should pass with the same line counts as before. That confirms `App.Log` returns the newest lines first and in the same format.